Several internal helpers hold a value in a local variable only to return it on the next line. In the expression-building code, the generic getter also renames the member access to `castResult` even though no cast happens, which misleads readers. Remove these redundant temporaries so the code says what it does, with no change in behaviour.

The non-generic builder converts the member access to object, which boxes value types, assigns that to `result`, stores the assignment in `expr`, and returns it. The generic variant is worse. It copies `callGetProperty` into a local named `castResult` even though, as the comment says, no conversion is applied. That name suggests a cast that does not exist. I will return `Expression.Assign` directly in both methods and pass `callGetProperty` straight through in the generic one. I am keeping the explicit `Expression.Convert` in the non-generic path, because that conversion is what boxes value types.

The expression trees built are identical. Per the comment, the generic path still throws `ArgumentException` when T is not the member type or, for reference types, a base of it. The same inline-the-temporary cleanup applies to `GetTypeInfo`, `GetDisplayFormat`, `GetSortInfo` and `ScreenSizeCore`. It also applies to the unclear parameter names in the grid interface, `x` and `ex`. Existing tests should pass unchanged. A useful test pins that the generic getter still throws for an incompatible T and that value-type members come back boxed from the object path.